The rule that a player needs at least 20 games before counting as ranked is written as a bare literal 20 in several screens. These include the chat user entry, the server browser, the online game setup, and both player profile views. If the threshold ever changes, every copy has to be found and edited by hand, and missing one makes screens disagree about who is ranked. The rule should live in one place. A few local variable names should also read more clearly.

Right now ChatUser's rank display treats a player as unranked when aRankInfo.NbGames is below 20 or the rank is not positive. The same 20 shows up in several other places. ServerBrowserGameInfo.IsUserRanked uses nb_games >= 20. OnlineGameScreen uses it both for whether the minimum-rank slider is shown and for forcing new players into ranked games. PlayerProfileScreen and PlayerProfilePopupScreen use it for their isUserRanked flags. Nothing ties these together. A shared constant on AsmodeeManager fits, since every caller already reaches through that manager. It is better than a per-class constant or a helper method because some callers compare a DowPlayer's nb_games and others compare a rank-info NbGames, and a plain number serves both.

The comparisons have to keep their exact direction. ChatUser and OnlineGameScreen's new-player branch use strict "less than", and the other checks use "at least", so the constant should replace only the literal. The rank <= 0 condition stays separate. While I'm in ChatUser, I'm renaming friend and ignore to isFriend and isIgnored. In ServerBrowserGameInfo, the local m_IsEligibleToPlay wrongly uses a member-field prefix, so it becomes isEligibleToPlay. Behaviour should not change. A test should check that a player with exactly the threshold number of games counts as ranked everywhere, and that one game fewer shows "Unranked".